When the phone-class menu item is opened and the configured machine definition file can't be loaded or saved, the failure is either silent or lost. The user should get a clear warning instead, and a half-loaded or unsaved machine should not be treated as if it were fine.

At present, phoneClassMenuItem_Click builds the machine file path from the "Receiver.Machine.File" setting. It then calls MachineManager.LoadMachine, opens PhoneClassForm on machine.PhoneClassDict, and writes the result back with StoreMachine. Both manager methods are being changed to log the error and rethrow instead of swallowing it. With that change, a bad or missing file, or a write error, now propagates into this click handler. Uncaught, it would reach the WinForms thread exception handling and possibly bring down the app.

I wrap the whole load/show/store sequence in one try and catch any Exception. The catch shows ex.Message in a warning MessageBox titled "分级等级设置", matching the caption the class form uses. Keeping all three calls inside the try means a failed load never opens the dialog. A failed store is reported too, not ignored. Tests should probably check that LoadMachine and StoreMachine now throw on bad paths and that StoreMachine closes the writer.